When an A4 credit note is printed, the header shows a date and number taken from the purchase record instead of the credit note itself, even though the client and lines come from the credit note. The page also runs past the right edge of an A4 sheet. A credit note should print with its own date and number, and everything on it should fit within the page.

Right now the header branches on StaType. For 6, the credit note, it draws CreditorCommon.PRC.Date and CreditorCommon.PRC.Number at x 600. For every other type it draws DebtorsCommon.INV.Date and .Number. But LoadCrNote puts the credit note's date and number into DebtorsCommon.INV, and the client lookup and lines below already read from INV. So PRC is a purchase-side record that probably holds whatever was last loaded, or nothing. The fix is to drop the branch and always read INV, with a short comment saying LoadCrNote fills it. I prefer this to loading the credit note into PRC as well, because that would mix the creditor and debtor paths.

Fixing the header alone does not stop the page overflowing. printDoc_PrintPage also needs to set the page unit to points and scale by 0.72, because libgdiplus places text in points but lines in page units. A test should load a credit note with LoadCrNote, set PosPrinter.StaType to 6, print to a PostScript file on A4, and check that the bounding box stays under 595 points wide.